When the JSON array reader in the utils namespace fails to parse a file, because the file is malformed or something else goes wrong mid-read, it never closes the file reader. Repeated failures leak file handles, and on some systems the file stays locked. The reader should be closed on every path.

Right now the method declares the FileReader inside the try block, passes it to JSONParser.parse, and calls fileReader.close() only after parsing succeeds. If parse throws, control goes straight to the catch blocks. Those log through v.verboseERROR and return jSONArray, which is still null. The reader is never closed. The catch handlers also can't reach the variable, because it is scoped to the try.

My fix hoists fileReader to a null-initialised local before the try and moves the close into a finally block, guarded by a null check. The guard covers the FileNotFoundException path, where the constructor throws and nothing was opened. I keep the existing catch structure, so the error messages and the null return stay as they are. A nested try/finally around just the parse call would also work. Hoisting fits this method's multiple catches better.

One thing still needs a look: close() could itself throw from the finally. I should check whether that needs handling here or is acceptable to propagate.

A test should feed the method a malformed file and confirm it returns null and that the file can afterwards be deleted or reopened. It should also check that a missing path still returns null without a NullPointerException from the cleanup.